The plugin tests and the timetable-rules tests each define their own private empty ResourceManager and build a Sim from it by hand. Both files should share one way to make a station-less simulation. That keeps the two copies from drifting apart and keeps each test short.

Right now PluginTests has a private NoStationData class, a ResourceManager whose GetObject and GetString overloads all return null. NewSim passes two instances of it into the Sim constructor, together with a fixed start time and a null locale. TimetableRulesTests carries a NoResources class with the same four overrides and calls the constructor the same way, but with a LocalizationAgent rather than a null locale. I am moving this into a single internal TestStation class for the test project. It will expose a static NewSim(start, locale) helper that hides the two resource-manager arguments and the null first argument.

In this file that lets me drop the nested class and the System.Globalization, System.Resources and Common.Helpers usings. NewSim becomes a one-line call that still uses the 2024-03-15 14:30 start and a null locale. The existing tests should behave as before, so they are what pins this down. Since the tests create Windows Forms, I will turn off test parallelization assembly-wide in the same shared file.